The business interface method that fetches inventory lots by company, branch and account/article spells out the insumo type as the partially qualified `Entidades.Propias.ProduccionInsumos`. It should reference the type the same way the rest of the code does, as part of a wider cleanup of usings and qualifiers, while keeping the contract unchanged.

`ObtenerLotesporEmpresaSucursalCuentaArticulo` takes string ids for company and branch, a list of production inputs, and an `enumTipoSaldoLotes`. Its list parameter is written as `List<Entidades.Propias.ProduccionInsumos>`, which resolves relative to the enclosing `SuperADMINISTRADOR.Core` namespace. The same cleanup is dropping unused usings and redundant qualifiers in other files. I want to write the plain `ProduccionInsumos` so the signature matches the other overloads and reads cleanly.

For the short name to resolve, a `using` for the namespace that holds `ProduccionInsumos` has to be present in this file. I need to check that it exists, and probably add it if it doesn't. I also need to confirm that no other imported namespace has a type with the same name, because that would make the reference ambiguous. The method's meaning does not change, so implementers and callers need no edits. The check that matters is that the project still compiles and that implementers still satisfy the interface.